The hint system's half-route hint code casts `pasos` to `int` in several places, although the arithmetic is already integer. This clutters the price calculation and the step count shown to the player. The same kind of clutter exists elsewhere in the project: a `ToString()` on a value that is already a string, and an `as GameObject` on an `Instantiate` result. I'd like these removed so the code reads plainly, with no change in behaviour. The half-route text must show the same step count and price, and charge the same number of diamonds.

In the hint panel setup, the step count for the half route is formatted from `(int)(pasos / 2)`. The price is `(int)(pasos + 1) / 2 * 9`. The same price expression appears three times in the purchase branch for `pista == 2`: once in the affordability check, once in the debug print and once in the deduction. The cast in the price binds only to `pasos + 1`, and the division by 2 then happens on integers. That gives the round-up the comment describes, where 7 steps cost 36. `pasos` is probably already an `int`, which would make every cast a no-op. I need to confirm its declaration first. If it were a float, dropping the cast would turn the price into float division and break both the displayed value and the `>=` comparison against `diamantes`.

Once `pasos` is confirmed as an integer, I can drop the casts and keep `pasos / 2` and `(pasos + 1) / 2 * 9` as they are. I'm not adding a helper for the repeated price expression. It would be tidier, but this pass is only about removing noise without reshaping the code. The edit must leave the check, the print and the deduction matching each other exactly, or a player could pass the check and be charged a different amount.

The related cleanups in other files are the same kind of fix. `MultiTextos` returns `Resultado[Frase]` directly, which assumes that array holds strings; I need to check that. The loader drops `as GameObject` from `Instantiate`, which assumes `Ladrillos` is typed as a `GameObject`. A quick test should pin down the price and the deduction for odd and even step counts, for example 7 steps costing 36, and check that the displayed half count is unchanged.